When a user picks a different printer in the toolbox's printer list, the app records the selection but never points its communication layer at that printer or opens it. Later operations therefore still talk to whatever printer was set up at startup, as from the command line. Choosing a printer in the list should connect the toolbox to that printer.

Right now this view model only stores the selection. It puts SelectedPrinterName, SelectedIPAddress and SelectedSerialNumber on the App. When discovery finds nothing, it clears all three to null on the dispatcher. Nothing copies the selection into app.Communication. So strPrintername and strPrinterDrivername keep the values Main set, and the printer is never reopened.

I plan a public method that the list's selection-changed handler can call. It does what Main does for a command line: it sets strPrintername to the IP address when one exists, and otherwise to the serial number. It sets strPrinterDrivername to SelectedPrinterName, then calls OpenPrinter on MainWindow. I test for the IP with SelectedIPAddress.Length == 0, which throws if the value is null. So the reset paths that run when no printer is found have to write an empty string instead of null. I still need to check every other place that assigns SelectedIPAddress, since any of them could leave it null. A USB printer with an empty IP should fall back to its serial number. A test should pin down that case, the network case where the IP is used, and selection right after a reset where no printer was found.